The sprite builder, the NBT project reader and the new export code cannot compile against SpriteImage: they call members it does not have under the names they use. As a result, projects cannot be exported to a sheet, CSS and HTML from code or the command line. SpriteImage needs to expose what those callers expect so exporting works and can be tested end to end.

Today SpriteImage is a single, non-partial class. Its quiet setter for the file name is called SetFileNameInternal. It stores _fileName without raising a change notice or re-reading the size. The builder and reader code, like the SpriterProject partial that adds NBT tag names and event entry points, expects SetFileName instead. So I rename the method rather than add a forwarding wrapper, which would leave two names for the same thing. Any existing callers of SetFileNameInternal still need a look and must move to the new name.

I also make SpriteImage partial, so the missing tag names and entry points can sit in a separate file, the same way SpriterProject gets them. The file imports Cyotek.IO. A bare Path or File will probably become ambiguous once System.IO is also in scope, so I alias both to System.IO explicitly. Tests should confirm that a saved project reloads with its file names intact. They should also confirm that a command-line export writes the atlas, the CSS and the HTML preview.